The Verifone Nordic plugin puts cashback into TipAmount. A nonzero tip then overwrites it, so one of the two values is lost or mislabelled in the transaction response. Cashback and tip should each be reported in their own field, so that callers can reconcile both.

Right now CreateAmountBreakdown writes a nonzero result.CashbackAmount into amountBreakdown.TipAmount. A nonzero result.TipAmount is then written over it. With cashback 20 and tip 5 the response says TipAmount 5 and the cashback disappears. With cashback 20 and tip 0 it says TipAmount 20, so cashback looks like a tip. The doc comment and the test CashbackGoesIntoTipAmountAndANonzeroTipOverwritesIt both describe this behaviour as intended. I won't try to fold the two into one number. They mean different things, and AmountBreakdown has a CashbackAmount property for cashback, so I assign it there.

The rule that a zero amount counts as absent stays. A zero tip now leaves TipAmount at its default rather than carrying cashback. I'll rename the test and assert total 116, tip 5 and cashback 20 together, then assert that TipAmount is 0 once the tip is 0. The doc comment needs rewording, and the console sample's Print should show cashback as well.